When a new game config arrives from the CMS and is applied at the main menu, the player's missions keep pointing at templates and the mission rank from the old config. They should pick up the new config's templates and rank, so missions reflect what is currently live.

Right now PlayerProfile builds its components once in the constructor, and Missions takes its templates and its MissionRank from whatever GameConfigHandler.Instance.Data holds at that moment. When the CMS config is applied at the main menu, nothing tells the profile, so Missions keeps references into the old config's objects. HolidayShop avoids this because it reads ShopItems through a lambda each time, but Missions holds resolved objects. I could make Missions look everything up lazily, but that touches a lot of code. Instead, the profile can subscribe to GameConfigHandler.Instance.ConfigChanged in the constructor. The handler serializes Missions into a fresh UserProfileTO and populates it back from that. The round trip keeps the player's progress, and the re-resolve binds it to the new config's templates. The subscription has to be removed in Dispose, or a dead profile stays reachable through the singleton and keeps reacting to config changes.

An edge case I still need to check is whether PopulateFromTO handles a mission whose template vanished from the new config. The config test that goes to the main menu after the version-2 config loads should assert that Profile.Missions.MissionRank is the same object as MissionRankDatabase[0] in the new data, and not the old one.